When flash animation is selected on a polyline shape, the flash speed chosen in the flash settings is overwritten by the separate FlashSpeed grid row when properties are applied. The speed picked under flash should be the one the shape keeps; today it is silently lost.

Right now the apply routine handles colour animation first. If FlashSelect equals the Yes entry, it then sets FlashAnimation and copies the flash settings, and that block also sets FlashSpeed from the Flash.Speed value. After the if/else, it unconditionally sets FlashSpeed from GetFlashSpd(polyLineProp.FlashSpeed). Because that assignment runs last, it always wins, so any speed set inside the flash block is discarded whether or not flash is selected.

The simplest fix is to move the GetFlashSpd assignment above the FlashSelect check. With flash on, the block then overrides it with Flash.Speed; with flash off, the row value stays, as before. I could guard the trailing assignment with an else instead, but moving it matches what I'm doing in the line, display and other shape handlers. The property loaders probably need to show No Flash in the FlashSpeed row while flash is selected, so reloading doesn't echo Flash.Speed back into that row; this still needs a look per shape. A test should apply a polyline with flash on and differing speeds, then check that FlashSpeed equals the Flash.Speed choice, and also check that with flash off the row's speed is kept.